If the ladder editor window is closed while minimized, its saved position, size and state come from the minimized window, so it reopens minimized or off-screen. Closing while minimized should instead keep the last normal placement, so the window reopens somewhere usable.

Right now LadderForm_FormClosing always writes Location, ClientSize and WindowState into the LadderFormLastLocation, LadderFormClientSize and LadderFormWindowState settings, then calls Save. LadderForm_Load reads these back. When the form is minimized, WindowState is Minimized, and Location and ClientSize probably hold the values Windows gives iconic windows, which are off-screen coordinates and a collapsed size. Those get stored and restored on the next launch.

The simplest fix is to skip all three placement writes when WindowState is Minimized, so whatever was stored last stays. I could instead save RestoreBounds, but the current code stores the client size, not the bounds, so skipping keeps the change small. I still call Save in every case. Maximized still saves as before. A test should close the form while minimized and check that the three settings keep their earlier values. It should also check that closing in the normal and maximized states still updates them.